The shared InfoCheques enums have been cleaned up. Their state, type and condition members now use consistent names. For example, clsInfoComprasVentas.Estados has Activa, clsInfoMaquinas.Estados, clsInfoArticulos.Estados and clsInfoProveedores.Estados have Activo, and CondicionesIVA has Ninguna. The old spellings are no longer there. This cheques form still refers to the old "Vigente" names when it saves a contado purchase and when it opens the machine, article and cane-client search dialogs, so it no longer builds against the renamed enums. It should compile again, and it should keep saving purchases as active and listing only active records.

This form builds a clsInfoComprasVentas header in two places, both for a "Contado" purchase of type Insumos_Maquinaria for "AZUCARERA EJEMPLO". Both pass clsInfoComprasVentas.Estados.Vigente as the initial state. The form also opens frmBusqueda in four places. Machines go through BusquedaMaquinas with clsInfoMaquinas.Estados.Vigente. Inventory articles go through BusquedaArticulos with clsInfoArticulos.Estados.Vigente, once from the column-button handler and once from the typed-text path. Cane clients go through BusquedaProveedores with InfoCheques.clsInfoProveedores.Estados.Vigente. Every one of these is a filter or initial value meaning "the active record".

The enum members were renamed in the info layer. The other forms touched alongside this one show the new names: clsInfoComprasVentas.Estados.Activa and clsInfoArticulos.Estados.Activo. My task wording also takes clsInfoMaquinas.Estados.Activo and clsInfoProveedores.Estados.Activo from the names this change uses, and I still need to confirm both exist in those enums. The grammatical gender differs: compras-ventas use the feminine Activa, while machines, articles and providers use Activo. So each reference has to follow its own enum, not get one blanket replacement. Until the Vigente references are updated, this file fails to compile.

I could add Vigente back as an alias on each enum instead. But that would bring back the inconsistency the rename set out to remove, and it would leave two names for one value. The other callers are already moving to the new names, so updating the references is the consistent route.

The main risk is meaning, not syntax. I am assuming Vigente and the new Activa/Activo members stand for the same state and the same underlying integer. If the numeric values changed during the rename, purchases saved from this form would be stored with a different state, and the searches would filter on a different value. I'll check the enum definitions and the BLL search methods to confirm the filters still line up with what the database holds. The other arguments stay as they are: the Inventario type filter, the empty code and description strings, and the TransportistaCanoso provider type. Note that TransportistaCanoso is used with the title "Clientes de Caña"; that mapping is outside this change. Other forms not yet shown will need the same treatment, so a full solution build is the real check.

For testing, the key point is that a contado purchase saved from this form is stored in the active state and later shows up in searches that filter on clsInfoComprasVentas.Estados.Activa. Each search dialog should list active machines, active inventory articles and active cane clients, and leave out inactive ones. The typed-text article search should still use the typed word as its starting filter.